The health checker project does not build. Its checker files import namespaces that no longer exist, for example Models.Tables, ViewModels, Models.Results and Rules. The Constants namespace is also referenced but never defined. I want the checkers to compile cleanly, using only namespaces that actually exist, so the table validations can run again.

This partial class of SqlServerCompanyDatabaseHealthChecker holds ValidateTable_sdealloct. It pulls in several usings whose namespaces probably do not exist in this project: Models.Tables, ViewModels, Models.Results and Rules. Those usings break compilation. The Constants namespace is different, because the checkers really do refer to table names, field names and timing labels through it. So I am keeping Constants and defining it. A new file will declare HealthCheckerTableNames, HealthCheckerTableFieldsDefinitions and HealthCheckerTimings in that namespace. I am placing the Constants using inside the HealthCheckers namespace block here, which is legal C#, and removing the unresolvable ones.

The same cleanup applies across the other checker files. Each one drops its dead imports and adds a Constants using where it is needed. FoxproCompanyDatabaseHealthChecker is declared in two files, so both declarations need to become partial. The unused VariantBlankDate field and the Database property also come out of one of those files; whether other partial files still use Database needs a look. The real test is a clean build, plus checking that the referenced constant names resolve.